The code that builds the paused screen texture copies the render target into a local Texture2D variable that adds nothing and hurts readability. The same pattern, along with other leftover naming and casting noise, appears across the screens. It should be cleaned up with no change in behaviour.

Here, after the graphics device switches back to the real back buffer, renderTarget is assigned to a local, lRenderedScreen. That local is only used to read Width, Height and GetData, and then renderTarget itself is disposed. Because a RenderTarget2D already is a Texture2D, the local is just a second name for the same object. It only makes readers wonder whether a copy happens, and whether disposing renderTarget leaves lRenderedScreen dangling. I'll read the dimensions and the pixel data straight from renderTarget, while keeping the order the same: GetData runs before Dispose.

This belongs to a wider tidy-up. The same alias appears in other screen and level texture-capture code, and there are redundant casts, unclear names like tGb and tGraphi, and a misspelt parameter that all need the same treatment. Nothing should change at runtime. A useful check is that the paused texture still has the render target's dimensions and darkened pixels, and that Dispose is not called before the data is read.